The kind-filter chips in the mod list keep an extra copy of the loop value, with a comment claiming each chip's handler needs its own copy. That copy is unnecessary and the comment misleads readers. It should go, and each chip must still select its own kind.

The chip-building loop walks an empty string followed by `Mods.KindOrder`. It skips kinds that are not in `present` and makes a `RadioButton` for each remaining one. Before wiring the `Checked` handler it copies `k` into `value`, and the delegate sets `kind = value` and calls `Reload()`. The comment says this copy is needed so each handler gets its own value. That was true of old C# `foreach` semantics. Since C# 5, a `foreach` iteration variable is fresh on every pass, so capturing `k` directly already gives each chip its own value. I should still confirm the project's language version is C# 5 or later. I'm making the same kind of cleanup of needless temporaries elsewhere in the codebase, so this matches.

I'll drop the copy and the comment, keep the comment about the reload rebuilding the chips, and have the delegate capture `k`. Nothing else in the method depends on `value`. A test should click each chip in turn, including "All" (the empty string). It should check that `kind` ends up as that chip's own value and not the last kind in `KindOrder`.